The `btp_IsAssignable` interop entry points let exceptions from handle conversion escape to the native caller. An invalid or stale handle can then crash the caller or leave it in an undefined state. These checks should report the failure the way the other exported entry points do and return an error code to Python.

Right now `btp_IsAssignable` for `HTMLHeadElement` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no handler. It returns 0 or 1 depending on the type test, and its doc comment says outright that conversion exceptions are not caught. Because this method is called across the native boundary, any throw from the marshaler propagates out of an exported function. The same gap exists in the sibling wrappers for `HTMLUnknownElement`, `TextInfo`, the markdown syntax nodes, `SVGFilterElement` and others. So I am fixing them all the same way, not only this one.

I'll wrap the body in a try. A `PyInterruptContextException` maps to -1 without being reported, since it probably signals an interrupt that is already pending on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. I am not having the failure return 0, because that would be indistinguishable from "not assignable" and would hide bad handles. This relies on callers treating -1 as an error, which still needs a look. The stale doc comment goes too. A test should check three things: a valid matching handle yields 1, a non-matching handle yields 0, and an invalid handle yields -1 with the exception reported.